Copying a business entity into another system does not always give a faithful copy. If a derived property's setter writes into a stored field, it can leave a value where the original has none. For example, Sohlhoehe writes 0 when Sohlhoehe0 is unknown. Copies should carry exactly the original's stored values.

The copy routine creates a new instance of the source's type and sets EvdaniaSystem to the target. It then walks every public instance property that can be read and written, in the order reflection returns them, and copies each value across. Some of those properties are derived: their setters compute and write stored fields. Sohlhoehe, for instance, writes 0 into Sohlhoehe0 when that value is unknown. If the stored property happens to be copied before the derived one, its null is overwritten. So the copy's result depends on the order reflection returns the properties in.

Rather than listing the derived properties to skip, I sort the properties so that those marked with DBModelAttribute, taken to be the stored ones, are copied last and overwrite whatever the derived setters left behind. OrderBy is stable, so the order within each group stays as before. A test should copy a pipe whose Sohlhoehe0 is unknown and check that the copy's Sohlhoehe0 is still unknown.